The Word assigned-unit classes, including AU3x4703, no longer build against the current base plugin library. The library's ReadyState enumeration no longer has the values these classes compare against. The call that closes the working file in TestComplete also passes an argument the library no longer takes in that form. Until this is fixed the plugin cannot be compiled or shipped. The flow of each exercise must stay as it is: early returns in PreInit, PreTest and TestComplete, closing files when the common checks fail, and restoring the user's Word settings.

Every phase of AU3x4703 uses the same guard. It calls a helper from My.Component, such as isApplicationInstalled, CommonTasks, GetDocument, hasTemplate, IsDocumentActive, IsBookmarkOK, CloseOtherFiles or CloseAllFilesInJalralorFolders. It then checks whether the returned ReadyState equals EnuReadyState.Ready. If it does not, it writes the FinTrace for that phase and returns the state unchanged. TestComplete adds one more branch. When CommonTasks fails with NotReady, it first tries to close everything in the exercise folders. If that closing fails, it returns the closing state instead. Any other failing state returns without closing anything.

The failure is at compile level. In the library these classes build against, EnuReadyState names its success value Ok, and the value that TestComplete treats as "not ready, clean up" is named None. Ready and NotReady no longer resolve. The sibling units AU3x4907, AU3x4402 and AU3x4305 have the same break and get the same rename. So this is a rename that follows the library, not a change in meaning. In AU3x4907 the success value Test returns for a graded answer also becomes Ok. The meaning of a wrong answer does not change: the score still carries it.

I keep every condition exactly as it is. Each "Not … = Ready" becomes "Not … = Ok", and the cleanup branch tests for None where it tested for NotReady. I could use this chance to fold the repeated check-trace-return blocks into one helper. I won't, because the siblings keep the same inline style, and touching control flow in a rename makes a review harder. The comments in TestComplete still speak of "NotReady" and "Ready". They describe behaviour, and that behaviour still holds under the new names.

CloseWorkingFile is the other break. The current code passes FileSystem.FileAttribute.Normal as its second argument, and that no longer fits the library's signature. I pass the literal 1. I am not certain what 1 means to CloseWorkingFile, perhaps a save or close option, so I need to check its declaration. I must confirm that 1 gives the behaviour the unit wants after the user's parameters are restored. I must not assume it equals what the old attribute value produced. If the library exposes a named constant for that value, it would be better to use it, and that needs a look too.

Some siblings also change their path calls. AU3x4402 and AU3x4305 drop Paths.WorkingFolder and Paths.Working in favour of indexing Paths with Resources directly. AU3x4703 already uses Me.Paths(Resources) and Paths(Resources) together with Paths.FullTemplatePath(Resources), so it has nothing to change there. Other AU3x units outside this group probably still use Ready, NotReady or the old path members. A full build of the project will list them, and each one gets the same mechanical change.

Tests should pin down the unchanged flow under the new names. If isApplicationInstalled returns anything other than Ok, PreInit must return that state before emptying folders or saving settings. In PreTest, the first non-Ok check in the sequence must stop the phase, and later checks must not run. In TestComplete, a None from CommonTasks must trigger CloseAllFilesInJalralorFolders, and that call's own non-Ok state must be returned if it fails. Any other non-Ok state must return at once without closing files. On the success path, RestoreParamDocument, CloseWorkingFile, CloseOtherFiles and the final folder close must each run in order.